Users creating or editing surcharge/discount templates (ZuAbschlag) sometimes get a generic fallback message instead of the specific German text. This happens for missing designation, overlong designation, missing service type, zero percentage, missing external text, missing revenue account, and missing delete or change rights. The exception can now be raised with newer detail codes that `MeldungAusDetail` does not recognise. Each of these should map to the same specific message as its older counterpart, so users see what to fix. The same need applies to the other exception classes.

`MeldungAusDetail` switches on `ExDetail` and returns a formatted resource string for each known detail. The older values are handled: KeineBezeichnung, BezeichnungZuLange (formatted with 250), KeineLeistungsart, ProzentsatzNull, KeinExternerText, KeinErtragskonto, BerechtigungLöschen and BerechtigungÄndern. Anything else falls through to the `default` branch. The validation side probably raises newer, more descriptive detail codes for the same conditions: BezeichnungNichtAngegeben, BezeichnungEnthältZuVieleZeichen, EntitätNichtAngegeben, ProzentsatzNichtAngegeben, TextExternDeutschNichtAngegeben, ErtragskontoNichtAngegeben, BenutzerRechtLöschenStammdatenErforderlich and BenutzerRechtÄnderungStammdatenErforderlich. Those currently reach the default branch.

The simplest fix that keeps the texts identical is to stack each new value as an extra case label on its existing counterpart. I could translate new codes to old ones before the switch, or add new resource strings. Stacked labels keep the pairing visible, need no new texts, and match how the sibling exception classes are updated at the same time. Meaning needs care. EntitätNichtAngegeben maps to the "no Leistungsart selected" text because here the entity is the service type. BezeichnungEnthältZuVieleZeichen must reuse the 250 argument. BerechtigungNeu and the RegelnPrüfen/deletion-in-use cases stay as they are.

The new enum members must exist in `ExDetail` and must not duplicate any existing name, or the switch won't compile. A test should raise the exception with each new detail and assert the message equals the one for the paired old detail, including the 250 in the length message. It should also check that an unmapped value still yields the default text.